The serial-port helper leaks resources. The WMI objects created when looking up or listing LPC serial ports are never disposed. The external programming process started for verification is never released either. Separately, the verify check can report failure even when the tool printed "Verify passed", if that text is at the very start of the output. Both should be fixed so repeated use stays clean and results are correct.

Right now GetLPCSerialPortName and the port-listing method both create a ManagementClass for "Win32_SerialPort" and call GetInstances. Only the enumerator is wrapped in a using block. The ManagementClass and the ManagementObjectCollection are left for the finalizer, which holds COM/WMI handles longer than needed when ports are scanned often. The fix is to stack using statements for mc and moc ahead of the existing enumerator using. That keeps the loop bodies unchanged and disposes all three in reverse order. In the verification routine, Process.Start(psInfo) is chained straight into StandardOutput.ReadToEnd(), so the Process object is never disposed. I split this into a using block around the process and read the output inside it. The Replace and search logic then runs on the captured string as before. Process.Start can return null, but the current chained call would fail on null in the same place. I am not adding handling for that here.

The second problem is the result test. It uses IndexOf("Verify passed") > 0, which treats a match at index 0 as not found. Changing it to >= 0 is the correct not-found check. A test should cover output that begins with "Verify passed" and expect true. It should also cover output where the phrase appears later, and output without the phrase, which should give false. Other callers probably need no change, since the method signatures stay the same.